The sprite and sprite atlas getters in the TORTEVIO asset loading code refer to Sprite and SpriteAtlas by their short names, so which type they mean depends on the using directives and on whatever else is visible in the namespace. If any other type called Sprite or SpriteAtlas becomes visible to these files, they either stop compiling or bind to the wrong type. I want every getter, cache field and LoadAsset call to name the Unity types without any chance of confusion. Runtime behaviour must not change: the same lookups, caching, warnings and NotExistSprite fallbacks.

Every sprite getter here has the same shape. GetShark_JP_Season008RSprites through GetStoryUnitRSprites first map the kind through K.<Category>.ToIndex and return NotExistSprite with a warning on -1. They then read the per-category cache array on Instance. On a null slot they check that AssetBundleDatas[assetBundleIndex] is at LoadComplete, call LoadAsset<Sprite>(kind.ToString()), store the result even when it is null, and warn if it is null. GetSpriteAtlas follows a switch and does a chained assignment into Instance.LobbyMainRSpriteAtlas. Each of these signatures, locals and generic arguments spells the Unity types as bare Sprite and SpriteAtlas.

The problem is that the bare names are resolved through the usings, which include UnityEngine and UnityEngine.U2D. Types declared directly in TORTEVIO are looked up before those usings. If some other Sprite or SpriteAtlas becomes visible, through a new using or a type added to the namespace, the result is probably either an ambiguity error or a quiet rebinding to the wrong type. The neighbouring R classes already move toward full qualification: their Get and Get_ methods switch to UnityEngine.Sprite and TORTEVIO.K.<...>.E, which suggests that name resolution in these files has become fragile.

I am going to write UnityEngine.Sprite and UnityEngine.U2D.SpriteAtlas in full at every use: return types, the local ret declarations, and the LoadAsset type arguments. I could add file-level aliases such as using Sprite = UnityEngine.Sprite, but an alias still depends on each file's using block being correct. Several files repeat this pattern, so every one of them would need the alias, and it would still clash with a same-named type declared in TORTEVIO itself. Renaming whatever collides is outside my control and does not protect against the next collision. Full qualification makes each line mean one thing no matter what else is imported. The companion file also drops usings such as Cysharp.Text and UnityEngine.Networking. I leave the K.* and AssetBundleState references alone in this file, because only the Unity types are at issue.

The types have to agree across files. NotExistSprite, NotExistSpriteAtlas, LobbyMainRSpriteAtlas and the Sprite[] cache arrays are declared in the companion file. They get the same qualified spelling there, so every return NotExistSprite and every assignment into Instance arrays and fields still type-checks. The chained assignment in GetSpriteAtlas is the strictest case: the LoadAsset result must convert to the field's type, and the field's type to ret's. The R wrapper classes, which call these getters and return their result, also need matching return types, and they are getting them. Any other caller that still writes a bare Sprite probably compiles fine as long as it resolves to UnityEngine.Sprite, but I should check the remaining getters in the other files for leftovers.

No behaviour should move. The -1 check, the cache-hit shortcut, the store-even-if-null rule that makes a missing asset reload and re-warn on every call, the state check that caches nothing when a bundle is not loaded, and the unchecked assetBundleIndex all stay as they are. The Korean warning strings are left untouched too. The only thing that changes is how the type names are written.

For tests, the main guard is the build itself. The project should compile with a dummy Sprite or SpriteAtlas type placed in TORTEVIO or in an imported namespace, and these getters should still return UnityEngine.Sprite. Beyond that, a regression check per category should confirm the existing contract still holds: an out-of-range kind returns NotExistSprite, an unloaded bundle returns NotExistSprite and leaves the slot null, a loaded asset is cached after the first call, and GetSpriteAtlas still fills LobbyMainRSpriteAtlas.